The test files' header and section comments still carry planning tags such as "(job 3, area board)" and "(job 5)". These mean nothing to someone reading the tests today and will drift out of date. The comments should describe only the behaviour each test covers.

The comment at the top of BoardTests explains how a game against the AI on the board runs. The client starts a stand-alone game, Program.BuildCombatScene builds the combat scene's roots, GameController sets the game up, and the AI component plays its player's turns. The comment over the casual 2v2 test describes queueing a Two-Headed Giant. Both comments also carry parenthetical job and area labels. These labels describe how the work was divided up, not what the code does. A reader cannot act on them, and they will mislead once that grouping is gone. AiTests has the same kind of labels, and probably other test files do too.

I am only going to delete the parentheticals. I am not rewording the sentences, because the rest of each comment still describes the flow correctly. After deleting, I need to check that each sentence still reads cleanly, for example "A game against the AI on the board: the client…". I should also search the remaining test files for leftover "job N" or "area" tags. Nothing here changes behaviour, so no test needs to cover it.